In the Cairo alleyway scene script, two of the sequence fields the handlers play have short, meaningless names, `di` and `ci`. One is played whenever the alley fight ends. The other is played when Malachi operates the vent controls while not standing on the crate. A reader cannot tell what either one does without looking up its declaration, and the doc comments repeat the same opaque names.

These fields should carry descriptive names like the scene's other sequence fields, such as `sceneVar_Cairo_AlleyWay_HideMotorOil`, so the handlers and their comments read clearly. Behaviour must not change.

Several handlers in this file end the alley fight in the same way. They set `Cairo_Alleyway_DavidReturnedToRoom` and `Cairo_Alleyway_AttackEnded` to true and `Cairo_AlleyWay_AttackStarted` to false. They then play `di` if it is non-null, and otherwise log "Play Sequence: null sequence". This appears in two nested branches, two shallower ones, and the two `_After` handlers, including `point_fdefe945..._After`, which runs after the dumpster cutscene. In `point_b2d03e44..._In`, the vent-operate handler, `ci` plays in the branch where `localVar_MalachiOnCrate` is false. A comment in the motor-oil branch explains that clearing that flag is what routes later vent operations to `ci`.

The problem is readability, not behaviour. `di` is the sequence that adds the alleyway-clues page to Walker's hint book. `ci` is the not-on-crate line from the Malachi vent-controls conversation. Neither name says so. Other sequence fields in the same class already follow a `sceneVar_<Location>_<Sequence>` pattern. So I will rename them `sceneVar_HintBook_AddPage_Cairo_Walker_AlleywayClues_2` and `sceneVar_Cairo_Alleyway_TalkMalachi_VentControls_Operate_NotOnCrate_2`. The same kind of renaming is happening in other scene scripts, so the Cairo file should match.

I could instead leave the fields alone and add a comment at each use explaining what `di` and `ci` are. I prefer the rename. There are six `di` call sites, and a comment repeated at each one would drift from the code. The name itself is checked by the compiler. The long names are awkward, but they are consistent with the rest of the class and searchable by sequence name.

The null-check-then-log shape must stay exactly as it is at every site. Only the identifier changes inside both the condition and the `Play( null )` call. The three comments that mention `di` or `ci` need updating too: the summary on the dumpster `_After` handler, the motor-oil branch comment, and the summary on `point_b2d03e44`. Otherwise they would refer to names that no longer exist. Missing any one of the six `di` sites would fail to compile, so the compiler helps me here.

The field declarations themselves must be renamed as well, and that still needs a look. If these are serialized fields that get assigned in a scene or prefab, renaming them could silently drop the assigned references. Every handler would then fall into the "null sequence" log branch. The fight would still end and the flags would still be set, but the hint page and the vent line would never play. I need to check how the fields are populated, and either keep the serialized data bound or update the scene data to match.

Testing is mostly about making sure nothing changed. The project has to compile. A scene check should cover three cases. First, finishing the fight by each route, including the dumpster cutscene, still adds the alleyway-clues hint page exactly as before. Second, operating the vent after the motor oil is hidden, with `localVar_MalachiOnCrate` false, plays the not-on-crate line rather than the zoom. Third, no "Play Sequence: null sequence" message appears in any of those paths. That last check confirms the renamed fields are still wired up.